Selecting several sessions should show their statements together in one list, and a pair of sessions should be comparable. The statements models now take a different set of constructor arguments, so the single-session screen has to build its statements list the new way and keep its statement count working.

Today the session model builds its statements child with named arguments, `session: this` and `backendBridge: backendBridge`, and leaves the other parameters at their defaults. The reworked constructors take, in order, a filter, the tracking service, a statement limit, a can-jump-to-session flag, the owning session item and the bridge. I expect the `session:` name no longer matches. I will pass the arguments by position instead: `null` for no limit, `false` because a single session has nothing to jump to, then `this` and the bridge. Only the multi-session selection passes `true` for the jump flag. `SessionRequestsModel` takes the Cosmos session first, and I still need to check that its remaining parameters follow the same order.

`StatementCount` calls `Count()` on `StatementsCollection.View`. That view is a non-generic `IEnumerable`. Probably some extension this call depended on is gone, so I switch to `Cast<object>().Count()`. The session list's `Count` needs the same fix. It still enumerates the view on every read. A test should check that the count matches the rows the current filter leaves visible.